In the customer entry form, an account can be set to hide slips while no Default User is chosen, and pressing OK saves that. OK should refuse this: it should tell the user they must select a Default User, keep the form open, and leave the account unchanged. Once a Default User is picked, OK should save as it does now.

The existing test for the form covers only the good path. It opens a form on an existing account, picks the last entry in userComboBox, ticks hideSlipsCheckBox and the other options, presses OK and checks that the choices land in the account. Nothing covers hideSlipsCheckBox ticked with no user chosen, so the form's OK handler probably needs a check. I still need to look at that handler to see where the check fits before the record is written.

I'll extend the existing test rather than add a separate one. The same form then shows both halves: the refusal, and a later OK that works after a user is picked. To do this I tick hideSlipsCheckBox before choosing a user and press OKButton. Ui.CloseMessageBoxes dismisses the modal box and records its text, and I stop the timer afterwards. The test then asserts three things: a message contains "you must select a Default User", form.Visible is still true, and customer.record_data.security.hideSlips is still false. After that the existing steps pick the user and go on as before. Leaving hide slips unticked should still need no Default User.